The historical-record screen (clrHistoricoRegistro) declares many private fields and control references that nothing reads or writes anymore. Among them are a selection variable, several glf string fields and an SSTab1 tab reference. They clutter the class and hide which state the report actually uses. Please clean out the dead declarations without changing how the history grids or the printing behave.

This part of clrHistoricoRegistro declares a set of fields that look unused. They are dadosSelecaoFuncionario of type Seleciona, the strings glfLinha, glfDescansoSemanal, glfMascara, glfCdLotacao, glfRetorno, glfDtRef, glfDsFundoPrevidencia, glfDtAdmissao and glfdtRescisao, and a Friend WithEvents SSTab1 As ISUSSTab. The class is partial, so before deleting each one I still need to search every partial file of clrHistoricoRegistro for references, and any Handles clauses on SSTab1. If something still uses a field, I keep it rather than rewriting the logic. The fields that clearly stay in use are kept: glfSalario, glfHorario, the cotação doubles, the workspace and database handles, and the clsGridData grids.

The same cleanup runs through the other partial files, which drop their dead WithEvents control declarations. Elsewhere, parameters that used qualified forms such as Calculo.Seleciona or BO.Seleciona now use plain Seleciona. Once this file no longer declares its own Seleciona field, I probably also want those qualifiers to agree, so the type resolves to one definition. There is nothing new to test beyond a clean build. After that, a manual pass should show that the history tabs load, the grids fill, and printing and exporting still work.